Pressing Next twice quickly while a slow page is still loading puts items from both fetches into the article list, and the list and labels are touched from the fetch thread. Each press should leave the list showing one page only, with a matching page/count label.

Right now btnGet_Click starts a new thread for every press, and that thread shows picLoading, clears lstList and calls InitList straight from the background thread. Two quick Next presses run two of these threads at once. Both clear the list, and then both append their articles, so the list ends up holding two pages. Changing controls from a non-UI thread is also unsafe in WinForms. My fix makes each fetch take a lock so only one clears and fills at a time, and it moves the control work onto the window's thread through Invoke. InitList also marshals itself when InvokeRequired. Cancelling the older thread would be harder to get right than letting fetches run one after another. A fetch still running when the window closes has to stop cleanly.

The test lets the stub site sleep 300 ms per page and clicks btnNext twice. It waits until four requests are made and picLoading is hidden, then pumps messages for a while. It asserts that the list holds only "/cnb/3" and that the row label says page 3 with one item.